Trendline overlays fall back to a default display value of OverlayDisplay.tooltip when the option leaves display unset. That default doesn't match the display value the other overlay definitions use. Unset trendlines should get the same default display as the rest, so overlays layer the same way across the chart.

Today the _TrendlineDefinition constructor passes _EnumExtension._toNonNullEnum(option.display, OverlayDisplay.tooltip) to the base overlay definition. So a trendline with no explicit display falls back to a tooltip member. The other overlay definitions being aligned in the same pass each pick a different fallback: reference lines use Block, reference bands use Value, error bars use onPlot, bar lines use None, and annotations use Normal or Grid. Those are all being moved to OverlayDisplay.Front, which is probably the member the display enum really intends as the default. I'll make the trendline use Front too.

I'm only changing the fallback argument. An explicitly set option.display still wins through _toNonNullEnum, and the legend-definition setup in the constructor stays as it is. I still need to check whether tooltip is referenced anywhere else and whether it remains a valid enum member. A test should build a trendline with display unset and assert that the resolved display is Front. It should also check that an explicit display value is kept.